The HL7 segment class is hard to read and review because of leftover noise. Null returns carry redundant casts such as `(HL7Segment)null`. Format arguments are boxed by hand with `(object)`. Locals have meaningless names like `num`, `num1`–`num3`, `index1`, `index2`, `field1`, `segment1` and `flag`. I want these parts tidied so the intent is obvious to anyone maintaining the segment navigation, value reading and serialization code. Behaviour must stay exactly the same: the same results, the same exceptions and messages, and the same serialized output.

The segment class works, but several of its methods read poorly. The `Next` and `Previous` properties return `(HL7Segment)null` even though the property type already makes the cast pointless. The lookup that walks forward or backward to the nth segment with a given name does the same. Exception messages pass every argument through an explicit `(object)` cast before `string.Format`. The compiler boxes value types such as the `int` field, repeat, component and subcomponent indices on its own, and strings need no cast at all. None of this changes meaning; it only hides what the code is doing.

The naming is the larger problem. In the relative segment lookup, `num` is the current position in `Message.Segments`, and `segment1` is the candidate found while scanning forward. In `Get(StringBuilder, EncodingCharacters)`, `flag` decides whether a trailing field separator is appended. `index1` is the first field to write: 3 for MSH, since fields 1 and 2 are written raw from `MSH_01` and `MSH_02`, and 1 otherwise. `index2` is the loop index over `Fields`, and `num1`, `num2` and `num3` count repeats, components and subcomponents so that separators go only between siblings. The value reader uses `field1` for the looked-up field, which sits awkwardly next to the `field` parameter. I plan to rename these to `position`, `laterSegment`, `terminateWithField`, `firstField`, `fieldIndex`, `repeatCount`, `componentCount`, `subcomponentCount` and `hl7Field`. The new names say what each value means. A reader no longer has to rebuild that from the arithmetic.

I considered going further: caching the `IndexOf` result that the `Next` and `Previous` comment warns about, or merging the two scan loops in the lookup. Both would change behaviour or performance, and that belongs in a separate, reviewable change. The same goes for the odd points I notice along the way. `Next` and `Previous` read `Message` again after storing it in a local. The "index must a non zero integer" text has a typo. I'm leaving all of these untouched, so that this edit stays a pure readability pass whose correctness can be checked at a glance.

The edge cases are mostly about not changing semantics by accident. Dropping `(object)` from an `int` argument still selects the `params object[]` or single-object overload, so the formatted text is the same. Dropping the cast from `null` in a method that returns `HL7Segment` is exact. For the renames, I have to make sure each new name shadows nothing in scope. `hl7Field` must not collide with the `field` parameter, and `laterSegment` must stay distinct from the `segment` string parameter it is compared against. I also keep the backward loop's local `hl7Segment` as it is. The pre-decrement and pre-increment on the position counter and the `> 1` sibling checks must stay exactly as written.

Nothing outside this class should need to change. All the renamed identifiers are locals, and no public member's signature changes.

Tests should pin down that behaviour is identical. Serializing an MSH segment and a non-MSH segment should produce byte-identical output, including the trailing field separator when `FieldTerminateSegments` is true, and no doubled separator when the segment already ends with one. A standalone segment with no message should still end with the field separator. The relative lookup should return the right segment for positive and negative indices and null when there is no match. The exception messages for invalid field, repeat, component and subcomponent values should keep their current text.